The QC reason form's update handler pair holds on to the form COM object across the before and after update events, and it is never released. If the update is cancelled because loading the bean fails or throws, the form reference leaks. Even a normal update never frees it afterwards. The form should be released once the update cycle ends, whether it succeeds or is cancelled. This keeps the add-on from piling up unreleased COM objects over a long session.

Right now OnFormDataUpdateBefore stores the form in tempForm and the bean in tempUdo so that OnFormDataUpdateAfter can reload the same bean into the same form. The doc comment says the form is deliberately not released here, unlike in the other handlers. The trouble is that nothing releases it later either. If LoadToFormBeforeUpdate returns false, or an exception is caught, the handler sets BubbleEvent to false. The update is then cancelled, so the after handler probably never runs for it, and tempForm just sits there. In the after handler, tempForm is used, including Freeze(false) in the catch, but it is never handed to Memory.ReleaseComObject.

I'll release tempForm at the two points where the before handler cancels: after the failed-load message, and in the catch, with a null check because the exception may come before tempForm is assigned. I'll null the field in both places so the after handler can't touch a released object. In the after handler, a finally releases and nulls tempForm once the try and catch, including its Freeze(false), have finished with it. Releasing in the before handler unconditionally isn't possible because the after handler still needs the form, so the release has to be split between the two handlers. I also need to update the doc comment to say the form is released in the before handler only on cancel. A test should check that tempForm is null after a cancelled update and after a completed one. It should also check that the release happens once per cycle.